In the programme guide, once the displayed day falls behind today (for example after midnight), the view jumps back to the selected programme's start time. If that programme is itself from a past day, the guide stays stuck on old listings. It should move to the current time instead.

dateUpdateTimer__Tick runs periodically. When curDate_ is earlier than DateTime.Today, it reads epgViewControl.SelectedEvent and calls setEPGDate with that event's StartTime, falling back to DateTime.Now only when nothing is selected. The trouble is that the selected event usually belongs to the stale day being shown. So the view is re-set to a past date, curDate_ probably stays before today, and on every later tick the same thing happens again. The guide never catches up.

The fix is to trust the selected event only when its StartTime is at or after DateTime.Today, and otherwise use DateTime.Now. That keeps the selection when it is a current or future programme and drops it when it is old. I could instead always jump to now, but that would lose a deliberately chosen upcoming programme. A programme that started before midnight and runs past it counts as past, which is acceptable. The comment needs updating to match. A test should check three cases: a past selection goes to now, a today or future selection keeps its start, and no selection goes to now.